OnTheFieldScenarioData declares TimeoutTeam and OffTeam with the bare type name Team inside namespace Sdk.Ebx. The name probably does not resolve cleanly to the intended FrostySdk.Ebx.Team type, which breaks the build or binds the fields to the wrong type. These fields must refer unambiguously to the FrostySdk.Ebx Team type. The class exists in two places that need the same fix. Separately, the comment in Equals says the play references are boxed and compared by reference, so identical contents never match. That misleads anyone reading the equality logic and should describe what actually happens.

Today OnTheFieldScenarioData declares TimeoutTeam and OffTeam, and their backing fields _TimeoutTeam and _OffTeam, as plain Team. The class lives in namespace Sdk.Ebx. In that scope the simple name Team probably collides with another type of the same name, or resolves to something other than the enum-like FrostySdk.Ebx.Team these fields are meant to hold. Their EbxFieldMeta type id 24709 is the same one the other Team-typed fields use, so the intent is clear even though the name is not.

My fix is to fully qualify the type as FrostySdk.Ebx.Team on both properties and both backing fields. I could add a using alias at the top of the file instead, but that affects every other use of Team in the file. It would also have to be kept in step with generated output. Qualifying in place is narrow, and it leaves the hash, meta and FieldIndex attributes alone, so serialization layout does not move. The same class exists in a second file with different offsets and field indices. There the protected fields sit in a separate block near the bottom, apart from the properties, so I need to qualify all four declarations there too. Otherwise the two copies diverge.

The Equals method compares TimeoutTeam and OffTeam with ==. Qualifying the type should not change that. I still need to check that FrostySdk.Ebx.Team supports == the way the old resolution did. If Team was previously resolving to some class, the comparison may have been reference equality. With the intended type it may now be a value comparison. That is the behaviour I want, but it is a real semantic shift to keep in mind.

The comment above the return in Equals is simply wrong. It claims the references are cast to object, so separately boxed values never compare equal. Nothing in that expression casts to object. DefensePlay and OffensePlay are PointerRef fields compared directly with ==, which goes through PointerRef's operator. I am rewriting the comment to say so, and that two separate references with identical contents compare equal. The comparison expression itself stays untouched. I am not inventing new equality semantics, only documenting the existing operator. It would be worth confirming that PointerRef's == really is value-based before relying on the wording, and that GetHashCode agrees with it.

A test should construct two OnTheFieldScenarioData instances with distinct but identical PointerRef values for DefensePlay and OffensePlay. It should use the same FrostySdk.Ebx.Team values for TimeoutTeam and OffTeam, and assert Equals returns true. Changing OffTeam alone should then make Equals return false. A compile-level check that both copies of the class build against FrostySdk.Ebx.Team pins down the naming fix itself.